The room editor's inspector row, the one holding the creation-code button, no longer builds against the current SolbeTec GUI gadget library. The grid layout and grid resize enum members it uses have been renamed. It needs to build again and lay out exactly as it does today.

The row's constructor sets up two grid columns. The first uses eGridLayoutMode.WEIGHTED so it fills the remaining width. The second uses eGridLayoutMode.FIXED for the button column. GridResizeMode is eGridResizeMode.NONE. All of these go through the Gadgets alias. In the library those members are now RemainderProportion, Pixel and None, so the old names no longer resolve. The fix is a straight mapping: WEIGHTED becomes RemainderProportion, FIXED becomes Pixel, and NONE becomes None. The 1.0f values, the 24 DPI-pixel height and the 5 DPI-pixel left and right margins stay as they are. I still need to confirm that Pixel reads the 1.0f the same way FIXED did.

I'll write each enum with its full SolbeTec.GUI.Gadgets path rather than through the alias. That matches the snap panel files, which spell out SolbeTec.Core in full and no longer depend on the Core alias. Other room editor files probably reference flags that have also changed in the library, so a full build is needed to catch them. A check worth adding confirms that the first column still stretches, the second stays fixed, and the grid does not resize.